In the LON external-file parser, the integer read from the third token of each UNVT name line sits in a local variable called `unvtNepa`. That name is unclear, and a reader cannot tell what the value stands for. The value is then passed as the address argument when LON objects are created. Please rename the variable so its meaning is obvious at both places it is passed on. Parsing and object creation should behave exactly as they do now.

The parser splits the name line on spaces. It takes token 1 as `unvtName` and converts token 2 with `Convert.ToInt32` into `unvtNepa`. That integer goes into two calls to `_lonProtocol.CreateLONObject`. One is in the loop that creates an object per SNVT element. The other is in the fallback for an unknown or missing SNVT, where the internal object is forced to READWRITE. In both calls it sits right after the literal 0 and before the mode, which is where the address goes. The name "Nepa" does not say that, so anyone reading the calls has to work out what the number means. I'm calling it `unvtAddress` so the variable says what it holds.

This is a local rename only. It touches the declaration and the two call sites and nothing else. The parsed token, the conversion, the argument order and the rest of the values passed stay the same, so the created objects are identical. Because the variable is local, nothing outside the method depends on its name. Still, I should look for comments or docs elsewhere that use the old term, and check whether the `CreateLONObject` parameter name agrees with "address". No new test is strictly needed. An existing parse test that checks the address on the created LON objects, for both the known-SNVT and unknown-SNVT paths, would confirm nothing changed.